The combat view models are hard to read because of cryptic local names. In the code that applies a heal or buff to the selected combatants, the adventure controller is held in a variable called `ac`. The part of the heal script after the colon is called `type`, though it is really a dice-and-modifier expression. The heal total also passes through a throwaway temporary. Sibling view models have the same problem, with names like `_control`, `dc`, `dict` and `combatant1`. I want these renamed so they say what they hold, with healing, buffing, initiative and labelling behaving exactly as they do now.

In the resolve loop, each combatant marked `IsSelectedForDamage` is processed in turn. For a HEAL action with a script of the form "heal:1d4+1+MOD", the code splits on ':' and takes the part after it. It strips "+MOD" to get the dice expression. The spell attribute's bonus is looked up from the attacking combatant, and only if the whole script contains a '+'. The dice are rolled per target and `combatAction.HealDamage` is called with the sum. For a BUFF action, `AddConditionsFromScript` runs, and a log line is written only while `BattleRunning` is true. All of this is correct. The trouble is only the names: `ac` and `type` mislead, and `type` especially suggests an action kind when it holds "1d4+1+MOD".

I am doing pure renames. `ac` becomes `adventureController` and `type` becomes `healExpression`. I am also folding `healPlusModification` into the `HealDamage` argument as `healAmount + mod`. I considered caching `CurrentAdventure.ActiveBattle.AttackingCombatant` in a local, since it is read three times. That would change when the chain is evaluated, though: the modifier read sits inside the `hasMod` branch. I would rather keep this strictly cosmetic. The per-target roll stays inside the loop on purpose, so each target can heal a different amount. The bonus still comes from the attacker, not the target.

The same cleanup applies in the sibling view models. There, `_control` becomes `controller` in `Init`, and the `_target` parameter becomes `target` in `AddCondition`. In initiative rolling, `dict` becomes `initiativeByName` and `i` becomes `initiative`, and the ordered collection is returned directly. In the label assignment, `dc` becomes `labelCounter` and the `grN` temporary is inlined, and in the loop that shares a monster's rolled initiative `combatant1` becomes `other`. The shared counter still advances for both A-Z and numeric labels, so that quirk stays as it is. Renaming a parameter could matter to callers that pass it by name, so I still need to check for named-argument uses of `_target`.

No behaviour is meant to change, so the existing tests should pass unchanged. I would like them to fix several cases. A heal script with "+MOD" should add the attacker's spell-attribute bonus. A script with no '+' should keep the modifier at 0. The BUFF log entry should appear only while a battle is running. Same-named monsters should share one initiative when `RollSingleInitForMonster` is set. A-Z and numeric labels should be drawn from one running counter.